The test scene builders sometimes create a second SceneManager, Hud, MenuManager, Cursor, ErrorMenu or NotificationDisplay. Each part checks "is this already here?" its own way. One way sees only active scene objects, so it misses something another part built that has not been woken yet. The other walks only the built roots, so it misses objects the scene already had. Duplicate managers make tests behave unpredictably. I want every part to answer that question the same way, so that a singleton is never created twice, whichever part runs first and whether or not its roots are awake yet.

Right now this file decides whether to build a missing singleton with `Lacks<T>`, which returns true when `Object.FindObjectsOfType(typeof(T))` comes back empty. That call only finds active objects. The parts build their roots and wake them later through `Activate()`. So a MenuManager, Hud or SceneManager that another part has built but not yet activated is invisible to `Lacks`. The recordings menu check is the clearest case, because nothing activates before it: it can add a second MenuManager next to a sleeping one. `MakeMissing` calls `Activate()` first, which narrows the gap there but does not close it. Another file of the same partial class has its own `AnyBuilt<T>`, which walks the `roots` tree and so does see inactive components. But it never looks at objects the scene already held outside those roots. So the same question gets two different wrong answers depending on which part asks.

There is already a `Built<T>` that does both. It walks every root recursively through `Inactive<T>`, so inactive children count. If that finds nothing, it falls back to `FindObjectsOfType` for anything else that is live in the scene. `WorldReady` already relies on it. I'll make it the single answer. I'll replace `Lacks<T>()` and `!AnyBuilt<T>()` with `Built<T>() == null` and delete both older helpers. I could instead patch `Lacks` to also walk the roots, but that just leaves a third near-copy. I could also extend `AnyBuilt` with the fallback, but `Built` also hands back the component, and `WorldReady` already calls it.

`Built<T>` and `Inactive<T>` currently live in a file that other parts may not naturally share. I'll move them into the file that holds `Add` and `Activate`, the common core, and delete them from where they sit now. In the new spot I'll write `UnityEngine.Object` in full, because a bare `Object` probably clashes with `System.Object` there. I still need to confirm that file has the Linq import that `Select`, `FirstOrDefault` and `Cast` need.

`Built<T>` requires `T : Component`, and `Lacks<T>` had no constraint. Every type checked here is a MonoBehaviour as far as I can tell, since each goes through `Add<T>`. `Cursor` needs a look: it has to resolve to the project's component and not to UnityEngine's static `Cursor`, or the call won't compile. On the fallback, the cast of a null `FirstOrDefault` is simply null, so an empty scene still reads as "missing". Root order decides which instance comes back when there are several, but a null test doesn't care.

A test should pin down one case. A part builds a MenuManager (or Hud) under a root that has not been activated. Then the recordings menu build or `MakeMissing` runs. Exactly one instance must exist. The reverse case matters too: with a SceneManager already live in the scene but outside `roots`, the player-side builder must not add another. Running `MakeMissing` twice in a row should also leave the counts unchanged.